The structured report parsing code produces compiler warnings. In ParseSR a local holds the result of the concept name check but nothing reads it. In TracePatientName a local is set to null and then overwritten. The warnings should go away and behaviour should stay exactly the same.

In ParseSR the result of ParseConceptNameCodeSequence is stored in conceptNameOK, but only contentTreeOK feeds the returned result. So the concept-name outcome already has no effect on what ParseSR returns. I considered folding conceptNameOK into the result. That would change behaviour: reports that parse fine today could start failing. Since I only want the warning gone, I keep calling the method for its side effects and drop the unused variable. In TracePatientName, trMessage is first set to null and then overwritten at once. Declaring it with the concatenated message directly removes the dead store.

Neither edit changes the trace text or the return value. The rest of the project probably has more warnings of the same kind to clean up separately. A test only needs to check that ParseSR still returns the content tree result no matter what ParseConceptNameCodeSequence reports, and that the traced message keeps its format.